The shared enumerations for document types and lot/serial detail types are moving to plural member names: Scontrini for receipts, Lotti for lots and Matricole for serial numbers. Code in the common document layer still refers to the old singular names, so it no longer builds against the updated enums. I want every use in this area to refer to the new names. Receipt lines, automatic lot loading and automatic serial-number loading must behave exactly as they do now. Nothing should change for users except that the solution builds again.

In this file, four spots use the old singular names. When the document family is Magazzino, two places check Entity.TipoDocumento against TipologiaDocumento.Scontrino. One picks RigaScontrinoParamEntity as the row parameters. The other handles customer, price list and VAT defaults for receipts. The automatic load-date logic calls AlbeTorCommon.GetParametriLottiMatricole with TipoDettaglio.Lotto for lots and TipoDettaglio.Matricola for serial numbers. From the result it reads DataCaricoProposta to choose the year. Once the enum members are plural, those identifiers no longer resolve.

The fix is a straight rename at each call site. A cheaper option would be to keep the singular names in the enums as obsolete aliases. I'd rather not. Two names for one value invite mixed usage, and comparisons like the Lotto-versus-everything-else split in the report code read worse when either spelling can appear. The renamed members should carry the same underlying values as before. These values are probably persisted or passed on to data-layer calls such as NumerazionePerAnno and to stored procedures, so I still need to check the enum definitions to confirm the numbers did not shift.

The same rename applies elsewhere. The lot/serial detail code uses the names in its DataCaricoProposta switches and NumerazionePerAnno calls. The production detail handling does the same. The two warehouse report entities set TipoDettaglio from the item name and branch on it. Other files likely need the same treatment. A full build will list any I miss. Some comments still say "Lotto" when they describe the branch logic. They stay accurate as descriptions, but they could be aligned later.

Because behaviour should not move, tests should pin down three things. A Magazzino receipt document must still produce RigaScontrinoParamEntity rows and resolve the receipt default price list and VAT code. Automatic lot and serial loading must still fetch the parameters for the right detail type and propose the same load date or year. The lot and serial report items must still set and branch on the expected detail type.